Received frames are mis-checked and mis-decoded whenever the receive handler is given a buffer slice that does not start at index 0. The frame payload and checksum are still read from the start of the buffer, not from the given offset. Valid frames then get dropped as checksum mismatches, or the wrong bytes are logged and passed on as the packet. Frames should be handled correctly wherever they sit in the buffer.

The receive path takes a buffer, an offset and a count. It checks that count is at least ChecksumLength. It computes PacketLength as count minus ChecksumLength. But it calls Checksum.Calculate and Encoding.GetString starting at index 0, and it reads the received checksum at index PacketLength. The offset is ignored. As long as callers always pass offset 0 this works. Any nonzero offset, though, makes the checksum cover the wrong bytes, so the frame is dropped silently. With SoftwareErrorDetection off, the wrong text goes to LoggerTraffic and PacketReceived. The fix is to anchor all three reads at offset: payload from offset for PacketLength bytes, and checksum from offset plus PacketLength for ChecksumLength bytes. I'll also reword the comment so it no longer talks about absolute byte indices.

The length guard and the case-insensitive comparison stay as they are. With detection off, PacketLength is still count minus ChecksumLength, so I'll probably need to check whether the "whole frame is payload" wording holds when ChecksumLength is nonzero. I also still need to look at whether any caller relied on offset being ignored. A test should feed a valid frame at a nonzero offset with junk bytes before it, and check that the frame is accepted and the packet text matches. A second test should check that a corrupted checksum at that offset is still dropped.